In the employee file, the normal vacation taken figure comes out too low. Days recorded on an employee's vacations as "over" days that were not cut from the balance are never counted. The taken total should include them, so the remaining balance shown is correct.

The current code sets NormalVacationTaken to the sum of two Dsum lookups over EmploVacations, both filtered on the employee's GID. The first adds VacationDays where VacationCalculationID='2'. The second adds VacationOverDayes where VacationOverCut='Fsle'. That literal is a typo. The flag holds 'True'/'False' text, which the nearby MakeEndVacation='True' criterion suggests. So the second lookup probably never matches a row, and NZ turns its empty result into zero. Over-days that were not cut silently drop out of the taken total.

The fix is to spell the literal 'False' and leave the rest as is. The GID still goes through SqlLiteralText, and the bd cut-balance lookup below stays unchanged. Before relying on this, I should check that the stored values are really 'False' and not some other spelling or a bit type. A test should seed a vacation row with VacationOverCut 'False' and a number of over-days, and confirm that the taken figure includes them. Rows marked 'True' should stay excluded.